Several problems in the Firebird instance service need fixing together. The nickname (Nadimak) is read from the database but never written out when an instance is serialized, so it is lost. A newly registered instance stores the local database value instead of a usable connection string, so later connections to it fail. Program file dates are checked in the wrong folder when the directory in the database differs from the one in memory. Saving a message fails because the returned message ID is not turned into bytes properly. All four should work reliably.

Four separate faults sit in this service. The JSON writer for an instance writes GUID, IP_ADRESE, NAZIV_RACUNARA, PIB, MAGACIN and DIR, but not NADIMAK. The reader already fills instanca.Nadimak from the NADIMAK column, so the value is read and then dropped on output. The fix is to write it next to NAZIV_RACUNARA.

When the connection check passes and a new Instanca is built, Baza is set from dbx.LokalnaBaza. Later code opens `new FbConnection(instanca.Baza)`, so Baza has to be a full connection string. That is why I take dbx.ConnStringLokalni. I should look at how LokalnaBaza and ConnStringLokalni are filled, to confirm the second one is the complete local string. Instances that were already saved with the old value may still hold a bare database reference. Whether they need migrating still needs a look.

In the refresh method, pathCashIt, pathPSlanje and pathRabbitWrap are built from instanca.Dir before the reader replaces Dir with the DIR column. So the last-write dates come from the stale folder. I considered simply reordering the statements at the top of the method. That would still run before the reader loop, though, so the paths need to be built inside the loop, right after Dir is assigned. The comment about the missing File.Exists check stays as it is; that behaviour is a separate topic.

For the message insert, ExecuteScalar returns the new ID. The code does `id as string` and then Encoding.Default.GetBytes. If the provider returns a Guid, the cast yields null and GetBytes throws. That null is the bug. I cast to Guid and use ToByteArray(bigEndian: true), so the bytes match the canonical textual order and not .NET's mixed-endian layout. That overload needs a recent runtime, so I have to check the target framework. Callers of idPoruke that compare or log it should be checked for the byte order they expect.

Tests should cover four things. The serialized instance contains NADIMAK. A registered instance's Baza opens a connection. File dates come from the DIR stored in the database. Saving a message returns sixteen bytes that round-trip to the inserted GUID in big-endian order.